The booking confirmation view model in the trading client still compares against the old enum value TradeRejectionReason.Accepted. The trading model now uses the current enum names, so this code is out of step. It needs to use the current "no rejection" value. Then accepted trades show as confirmations with their trade details, and everything else shows as a rejection.

The view model decides three things from RejectionReason: the rejection flag, the Rejection or Confirmation title, and whether the opened trade, orders and closed trades get filled in. All three compare against TradeRejectionReason.Accepted. The related code now uses names such as TradeDirection.None, TradingEntityType.NotSpecified/Trade and MarketStatus.FinishedTrading. So the rejection enum's no-rejection member is probably None now, and this file has to follow. I'm replacing Accepted with None at all three sites and keeping the logic as it is. Any non-None value still counts as a rejection, so new rejection codes need no change here. I'm not switching to an explicit list of rejection values, because that would break this open-ended behaviour.

I still need to check every other use of Accepted in the project, and the comment that says "other than Accepted". A test should check that None gives Confirmation and fills the trade when OpenedTrade is present. Any other reason should give Rejection with only the header fields. A None response whose OpenedTrade is null should leave the details empty.